The bomb slot enumeration has been reworked, and the basic HP-costing bomb slot is now called the mine slot. The bomb behaviour code still refers to the old slot name, so the project no longer builds. Bombs need to keep working exactly as before: the basic bomb costs the player HP, and magic bombs heal.

Three places in Bomb compare a slot against BombData.eBombSlot.eNormal. After the hit and flinch handling, the player's HP is reduced by GetNeedHp of the active level when the active slot is the basic one. On firing, any slot other than the basic one counts as a magic bomb and heals 12% of GetRealHpMax. In the usability check, the basic slot requires the player's HP to be at least GetNeedHp times m_Life * 2. The enum is being reshaped alongside UIBomb, which now counts from eMine up to eSlotNum. eNormal is going away, so these references have to point at eMine.

This is a rename, not a behaviour change. eMine has to be the same slot eNormal was. UIBomb starting one of its loops at eMine suggests it is the first value, but I still need to check the BombData definition to confirm. I keep each comparison's direction as it is (==, !=, ==). That way the heal stays on every non-mine slot and the HP cost stays only on the mine slot. Any other uses of eNormal or max elsewhere in the project still need a look. A test should confirm three things: firing the mine slot deducts HP, any other slot restores 12% of the maximum HP, and the usability check rejects the mine bomb when HP is below the threshold.